When a service call fails and leaves the WCF client channel faulted, the cleanup in the finally block throws a second exception. That exception hides the original error and escapes the warning handling. Cleanup should succeed whatever state the channel ends up in.

Both service-call methods wrap the client in a using block. The catch shows the error through MessageBoxHelper.MessageBoxWarning, and the finally unconditionally calls client.Close(). If the call faults the channel, Close() on a faulted communication object throws. That throw comes from the finally, after the catch has already run, so it propagates out of the method. In the second method it would also skip the path that returns false after showing the warning. The Dispose done by using probably calls Close again and could throw again.

I check client.State against CommunicationState.Faulted and call Abort() in that case, otherwise Close(). Abort never throws and tears the channel down, so the later Dispose has nothing to fail on. I keep the using block and the catch logic as they are. I apply the same change to both methods and update the comment in the first.

A test should fault the channel during the call. It should then check that only the original warning appears and that the second method still returns false.